The group-buy chest purchase in GroupBoxInfo opens the result window and, once it closes, the elevator worker's card view, but the calls are cluttered with hand-built argument arrays and an explicit delegate wrapper. I want this tidied into the plain calling style without changing what opens, in what order, or the logging afterwards.

After a purchase, the code deducts diamonds, adds the box item, and opens WindownBoxView with WindowBoxType.GroupBuyBox. It assigns a CloseCallBack that calls OnClose and then opens RoleCardView for ActorType.ElevatorWorker. Each OpenView call builds a new object[] by hand, and the callback is wrapped in new System.Action. That is noise. OpenView probably takes a params object[] argument, so passing the enum value directly gives the same one-element array. CloseCallBack is probably typed as System.Action, so a bare lambda converts to it on its own.

The one params pitfall is passing null or an existing object[], which would not be wrapped. A boxed enum value is neither, so the argument the views receive is the same. I'm keeping the order of actions as it is: the info panel stays open behind the result window and closes only from the callback. The SDK logging also stays right after the callback is assigned. A check should confirm that the result window gets GroupBuyBox, and that closing it shuts the panel and opens the card view for the elevator worker.